In the case-type loading step, the code that sets the retention progress bar's maximum and the total case-type count casts the table's row count to int when it is already an int. This is noise that hides intent. It should read plainly, with behaviour unchanged.

Inside the block that checks that m_dsCaseTypes has tables and that the first table has rows, pbRetentionProgressBar.Maximum and iTotalCasesTypes are both set from m_dsCaseTypes.Tables[0].Rows.Count, each wrapped in an (int) cast. Rows.Count is already an int, so the casts do nothing at runtime. A reader might still take them as a hint that the value needs narrowing or that something special is going on. I am dropping the casts rather than, say, storing the count in a local. The two assignments are simple enough as they are, and I don't want to restructure the loop here.

The comment just below says the inserted "All" row counts toward the total, so 4 case types give 5. That comes from the row count itself, and removing a no-op cast leaves both values exactly as they were. No edge case changes. A test could load a data set with four case types and check that the progress maximum and the reported total are both 5.